The networking code in the transmission layer carries needless noise. There are redundant delegate wrappers and casts, throwaway temporaries before a return, and send buffers allocated up front only to be overwritten. Tidy these so the code reads plainly, with no change in behaviour.

In this file the socket lookup wraps an anonymous method in an explicit new Predicate<Socket>(...). FindIndex already takes that delegate type, so the compiler can convert the anonymous method directly. The deserialize helper also stores formatter.Deserialize(stream) in a local only to return it on the next line. Neither form changes behaviour. They just add reading overhead. I'll pass the delegate straight to FindIndex and return the Deserialize result directly. The binder assignment stays where it is, so the type restriction still applies before deserializing. The lock around the lookup is untouched.

The same pattern appears in the client-side file. There I'll drop the (object) casts, the dead bytesSend = new byte[8192] allocations that SerializeObject overwrites, and the stray bytesSend = null. Each of those locals is assigned inside the try before use, so leaving it unassigned at declaration is fine. The compiler should confirm that no path reads it first. A test only needs to pin down that lookup and deserialization round-trips behave as before.